When an apply-updates or SQL-execute call to the bridge service times out, the client reconnects and sends the same call again. A timeout does not mean the server failed. It may already have applied the delta or run the statement, so the retry can write the same data twice. After a timeout these two calls should reconnect but not resend, and the caller should get an error instead. Later calls must still work. Reconnecting should also stop leaving the previous service channel open, because every reconnect currently opens a new one.

Today `AS_ApplyUpdates` and `EjecutarSQL` treat a `System.TimeoutException` the same way as a communication error. They call `InicializaServer()` and then repeat the call on the fresh channel. For `AS_ApplyUpdates` the retry result goes back through the null-to-`DBNull.Value` mapping. For `EjecutarSQL` the input array is recast and the out values are copied through. That retry is the problem. A timeout only tells me the reply did not arrive in time. The server may still be working on the request or may have finished it. Running an update or a delta a second time is not idempotent, so the client can cause a duplicate write.

I will keep the communication-error path as it is, with one reconnect and one retry. That case points to the channel having failed before the request got through, so retrying is reasonable. In the timeout branch I will still call `InicializaServer()`, so the next call from COM runs on a working channel. Then I will throw a `COMException` that carries the exception type's full name and the existing `Message` text, the same error style the other failures use toward Delphi. A blanket "never retry" rule would throw away the useful communication-error retry. Resending after some kind of server-side check is not something this client can do. I will update the XML comments on both methods to spell out the split between the two error kinds.

Reconnecting calls `Set_Appserver`, which replaces `com` with a new `ServiceWrapper` channel and leaves the old one alive. With every timeout also reconnecting, that leak matters. Before the new channel is assigned, I will cast the old `com` to `ICommunicationObject` and call `Abort()`. I use `Abort` rather than `Close` because the old channel is probably faulted or stuck waiting on a reply, and a graceful close could block or throw. The null check covers the first call. The field's summary comment should say that the replaced channel is aborted.

The test should force a real reply timeout. It can set the channel's `OperationTimeout` to one second through the private `com` field, then hold the server's call log long enough for the server to finish after the client has given up. Both calls must throw `COMException`. A following `EjecutarSQL("select 1")` must return 0, which proves the reconnect happened. The server log must contain exactly one `AS_ApplyUpdates` entry and one `EjecutarSQL` entry for the update, which proves nothing was sent twice.